Debug-log calls across the codebase go through a logging class with the unclear name DordaNix. That name says nothing about what the class does, which makes log call sites harder to read, search for and maintain. Every call site should use a clearly named logging entry point, and what gets logged should stay the same.

In this database helper, the debug traces go through DordaNix.WriteDebugLog, always with LogWriteFilter._nToolDebugLog. These are the "SQL执行结果" row-count line, the two "###### DataTableExcuteNoQuery ######" lines and the "###### BackupTableInfos ######" trace. The same call pattern appears in many other modules: device setup, stream player, child-process interface, local config, and one fully qualified call under CynoNia.Model.Log. So the fix is a project-wide rename of the call target to LogHelper, not a local wrapper. A wrapper would leave the confusing name in place and split callers between two entry points.

At each site I only swap the class name. Arguments, filter constants, the log level (0, 1, LogLevel.DEBUG, the cast DebugLogType.Info) and message text stay the same, and so does the surrounding control flow, such as the Substring half-length dump of sSQLNeedToExcute. I still need to check that LogHelper keeps the same overloads, including params-style mixed arguments like the bool bRet and the PrivProtocolSdkCmdEx value nCmdType. I also need to check that the fully qualified reference resolves and that no old reference is left anywhere. A build catches most of this. A quick test that a filtered debug log still writes the same line confirms the behaviour is unchanged.